The compose view fails when the player opens it for a forge core they own no extra copies of. Only the target is then listed, and reading the source entry breaks the view. The view should open normally and show an empty source name in that case.

Right now the view reads pShowForgeVOList[1] without any check. It relies on a comment claiming that Add always puts at least one copy after the target. That claim doesn't hold when the player owns no other copy, because the list then holds only the target. Indexing position 1 throws an out-of-range error, so the source name is never built and the rest of the refresh probably doesn't run either.

I'll guard the read in place. When pShowForgeVOList.Count is below 2, sourceName stays string.Empty. Otherwise the existing ForgeCoreAdvancedVO branch and the branches after it run unchanged. I'm choosing this over changing Add to always insert a placeholder copy, since a fake entry would probably leak into other code that reads the list. I'll also fix the comment so it no longer asserts the false invariant. A test should cover three cases: a list with just the target gives an empty source name and no exception, a list with two entries still formats ComposeView@Info with level and name, and the non-advanced branch still behaves as before.